The historical consumption and dashboard service tests pass too easily. A lookup with "2024" would succeed even if the service ignored its filter, and the dashboard check only asks that some data comes back. I want these tests to prove that the filter really narrows the results and that the chart request actually reaches the backend with the chart description intact. That way a broken proxy fails the tests.

Today the NoSQL consumption test adds a record and calls GetAll and GetAverageData with "2024". It asserts that the record is in the results and that the averages are not empty. Neither check fails if the arguments never make it to the backend, because the one record would still be listed. The dashboard test only asserts that GetGraphic returns a non-null Data. That holds for almost any reply, so it says nothing about what was sent. I will filter on the new record's HistoricalConsumptionID as a string, which only that record can match, and reuse the same argument for GetAverageData. I also add a negative call with text that nothing holds, and expect it to come back empty. The fake backend probably matches by contained text, but I still need to confirm that.

For the dashboard, the fake backend probably answers with an empty grid, so I assert that Data is empty. The real check goes through backend.Log("Dashboard"): there must be exactly one GetGraphic entry, and its "grafica" argument must arrive as a JSON object, not null or a string. That needs System.Text.Json.Nodes for JsonObject. The test is renamed to say it checks what is asked of the backend. These assertions do not rely on the proxy serializing arguments when the call is made.